The button scale animation timing code clutters its float comparisons with explicit double casts, which makes the checks harder to read. It should be tidied to match the cleanup going on elsewhere in the project, without changing when the animation ends or advances.

In the per-frame update, current_time is compared against the x value of the last entry in sclae_list to decide when the animation finishes. It is also compared against the entry at current_Index to decide when to step to the next key. Both operands are floats, and both are widened to double before comparing. Widening a float to double is exact, so the double comparison gives the same answer as a plain float one. The casts only add noise.

I will drop the casts in both conditions and leave the reset of current_time, the IsOver flag and the index stepping as they are. The comment notes that the index advances at most one key per frame. That is a separate issue, and this tidy-up should not mix in a behavioural fix. A test should pin down that the reset happens exactly when current_time reaches the last key's x, including the equal case, and that the index still steps at the same thresholds.